The app names the same status levels differently in different places. A banner's "all good" is Good and its neutral kind is Standard. A row or glyph's "all good" is Success and its mild concern is Warning. A check pill uses Ok and Suspect. This makes the views hard to read and easy to get wrong. I want one consistent severity vocabulary shared by banners, tones and status pills, with the on-screen look and behaviour unchanged.

Each view picks a colour level from one of three enums. BannerKind has Standard, Good and Warning. Tone has Success, Warning and Danger, plus Accent, Muted and Normal. CheckStatus has Ok, Suspect, Info and Problem. The same idea has different names: a memory test stopped early is Tone.Warning, while an event card's moderate status is Suspect. Tone's Success means the same as BannerKind's Good, yet the words are swapped. I'll align them. Neutral becomes Info in banners, to match CheckStatus.Info. Positive becomes Success for banners and Good for tones and statuses. The mild tone becomes Caution, and the mild check status becomes Warning. In this file that means the hardware summary banner (Info when cancelled, otherwise Success) and the disk health banner's non-warning case (Info). The Wi-Fi, memory, security, browser, event and startup views need the same renames. The enum definitions and Theme.StatusColor mapping are probably in files I still need to look at.

While here, I'll change Reset's Array.Clear(results) to the three-argument form with 0 and results.Length. It clears the whole array just the same, and probably builds on more runtimes. Tests should check that each old level still maps to the same colour, so only the names change.